The session/slot point visual in the WPF points code has several rendering glitches. When a chart point carries no fill or stroke of its own, the slot lines are cleared instead of keeping the series brushes, as the dots and rectangle already do. When drawn without animation, the end dot sits at the session start instead of the session end. In the animated path, the rectangle can stay faded while the dots fade in. In one early-return path, tooltips are never attached. The fixes should make points look consistent and stay interactive whatever the animation setting or brush configuration.

In `DecorateShapeFromChartPoint` the dots and rectangle only take the point's brushes when those are non-null. The `ActiveLines` and `InactiveLines` loops, though, assign `(Brush)point.Fill` and `(Brush)point.Stroke` unconditionally, and the doc comment even admits it. A point with no brushes therefore wipes the series brushes off the slot lines and makes them invisible. I'll give both loops the same null guard per property and rewrite the summary to say that all three element kinds keep the series brushes. Fill and stroke are guarded separately, so a point that sets only one still overrides only that one.

In the non-animated placement, `EndPoint` gets its top from `coord_endPointTop` but its left from `coord_endPointLeft_initial`. Going by the existing comment, that initial value is the session start, used as the animation's starting position. Without an animation there is nothing to move the dot afterwards, so it stays at the start. It should use `coord_endPointLeft` instead. I'm not touching the initial value itself, because the animated path probably still needs it as its origin.

In the animated path, `StartPoint` animates `OpacityProperty` to 1, but `Rectangle` only animates left, height and width. If the rectangle begins transparent, which is probably set earlier for the fade-in, it never becomes visible. I'll add the matching opacity animation with the same `animSpeed`.

Near the end of the file there is an early `return` that skips the later tooltip setup. I'll call `SetTooltips()` just before it. That method should still get a check to confirm it is safe to call in this state and idempotent if the path runs again.

Tests should cover four things. Lines keep the series brushes when point brushes are null, and take the point's brushes when set. The end dot's left equals `coord_endPointLeft` without animation. The rectangle ends at opacity 1 after animating. Tooltips exist after the early-return path.